The shell's main window menu has only one entry, "指令信息查询". The FOF module's product management screen and its risk control screen cannot be opened from the shell, so nobody can reach or check them there. Both should appear as menu entries, each opening under its own function number.

MainWindow keeps a static Menus list of name/factory pairs. Each factory calls Open with a new view and a numeric menu id. The only entry today builds PBOX.DirectQry.View.DirectQryView with id 361538. Elsewhere the FOF module is being moved to the PBOX namespaces, with its old CYVAZA namespaces and unused usings cleaned out so it compiles inside this solution. It is ready to host, but nothing in the shell opens it yet.

I'll add two more pairs in the same pattern. "FOF产品管理" opens PBOX.FOFMgr.Views.FOFMgrView with 363503, the same menu id the FOF test host sets through _Context.SetMenuId. "FOF风险控制" opens FOFRiskMgrView with 363509. Reusing the list and Open keeps every menu going through one path, so no per-view wiring is needed. The shell project still needs a reference to the FOF module assembly, and I should check that 363509 is the correct function number for risk control. A test should confirm that each new entry builds its view and opens it with the expected id.